Barricade placement misbehaves in three ways. A walk that leaves the map edge keeps looping until it is already outside the grid instead of stopping there. The path check skips the last border point, so spots that cut it off are still accepted. When every barricade slot is used, hovering an existing barricade no longer shows the removal hint. All three should behave correctly.

The walk loop in the barricade code clears spots only while walkX and walkY are inside the gameworld bounds. The comment says the walk stops once it is outside, because off-grid tiles never count as free. That relies on GetLiberties and the stepping logic, and it lets the walk go on reasoning about off-grid coordinates. I'll add an else branch that breaks as soon as the current tile falls outside the bounds, and I'll reword the comment. CheckPath loops to borderPoints.Length - 1, so the last border point is never pathfound. A placement that isolates only that point passes. The fix is to loop over the full length. An empty array still returns whatever follows the loop, which I'll check.

In the helpline drawing, `if (index < 0) return;` runs before the cursorSpot branch, so with all mines placed the removal hint is never drawn. I'll move the guard after that branch, so the removal hint shows and only the place hint is suppressed. Tests should cover a walk starting at the map edge, a layout whose only blocked point is the final border entry, and the hint shown with zero free slots.